The low-level helpers on Module1 that the engine calls for image matrices have names like ij, jr, ja, jb, jc, jf, jg, jh, ih, jn and hi. They tell a reader nothing about what each helper does. The alignment, pixel-math, capture and disposal code is therefore hard to read and easy to get wrong. Anyone reviewing a call such as the offset removal in star matching has to look up each helper first. These helpers should have descriptive names, so that call sites show their intent while the behaviour stays exactly as it is.

In this file the alignment code calls Module1.ij to copy the current matrix of an image. It calls Module1.jr to shift that copy by the star offset before ReplaceImage. It passes Math.Max of jb and ja to RemoveLargeOffsets. In Module1, ij copies the full area through jn using jb for the width and ja for the height, and jr does a bilinear sub-pixel shift per plane. A reader sees none of that without opening Module1. That is the whole problem: the code works, but the names are unclear, and the width/height pair in particular is easy to swap.

I plan a pure rename of every helper to a name that says what it does. ja becomes MultiMatrixHeight and jb becomes MultiMatrixWidth. ij becomes CopyMultiMatrix and jn becomes CopyMultiMatrixArea. jr becomes ShiftMultiMatrix. jc, jg, jf and jh become AddPedestal, AddMultiMatrix, SubtractMultiMatrix and DivideMultiMatrix. ih becomes FreeMultiMatrixPlanes, hi becomes CopyMatrixArea, and gx becomes MatrixMean. I could add descriptive wrappers and keep the old names, but that leaves two names for each operation, so I rename the definitions themselves. Signatures and bodies stay the same, including jn's unused bool parameter.

Every caller has to follow the rename. That covers this file's four spots, the correlation alignment that sizes its window from height and width, pixel math, dark subtraction and the RGB plane copy in capture, Dispose, and the tests that call gx. Other call sites probably exist elsewhere in the project and still need a look, though the compiler will flag any I miss. Existing tests should pass unchanged. A useful check is that alignment still replaces the image with a copy shifted by the computed offset. The RemoveLargeOffsets bound should still be the larger of width and height.